Bulk operations fail against SQLite connections from Microsoft.Data.Sqlite. The column schema table that provider returns has no ProviderType column, so reading destination column metadata throws before any rows are written. Column types should still be worked out correctly for that provider without breaking providers that do report ProviderType.

When the processor builds its column list, it reads each schema row and casts row["ProviderType"] straight to DbType for column.DefaultValue. It then reads the same field again through Convert.ToInt32 to get the integer type used by the nullable handling that follows. Microsoft.Data.Sqlite's GetSchemaTable has no ProviderType column, so both reads fail. That provider does fill in DataType, the CLR type, and that is enough to get a DbType. I'll check tableSchema.Columns.Contains("ProviderType") and keep the existing cast when it is there. Otherwise I'll map from (Type)row["DataType"] through a Type-to-DbType mapper.

I'll derive the integer type from column.DefaultValue rather than reading the row a second time. That way the two values can't drift apart, and for providers that report ProviderType the result is the same as today. I could catch the exception instead, but that hides real failures, so I prefer the column check. I still need to look at how the mapper handles types it doesn't know and a DBNull DataType. Tests should cover a Microsoft.Data.Sqlite table that mixes integer, text, real and blob columns, plus a provider that reports ProviderType and must come out unchanged.